The data-access classes for tables such as PosReceiptOptions, ProductCategory, ProductBarcodes and ProductLevels declare many Shared Fill and FillSort overloads without the Overloads keyword. VB requires that if one member of an overload set says Overloads, every member says it. So a hand-written partial part of one of these classes probably cannot add its own Fill variant marked Overloads; the project refuses to build. The generated overloads should be declared so that such extensions compile, and every existing caller should keep reaching the same method with the same behaviour.

Each of these classes is declared Partial Friend NotInheritable and carries a family of Friend Shared Sub Fill and FillSort overloads. In clsDbPosReceiptOptions they differ by parameters. Some take the two receipt names, some take only a connection, some add a ParamArray of SqlParameter, and some take a SqlTransaction. None of them has Overloads today. Without the keyword VB still overloads by signature, so the current code builds and works on its own.

The problem shows up once another partial part of the same class, probably a hand-written file beside the generated one, declares a further Fill or FillSort and marks it Overloads. The compiler then rejects the whole set, because all same-named members in a type must agree on Overloads. They all merge into one type, so the rule spans the partial files. The fix is to mark every generated member of those names Overloads. The related generated classes get the same treatment for the same reason, including FillLike and FillLikeSort in clsDbProductCategory.

I could instead ask whoever writes the extension to leave Overloads off, and that would compile. But it leaves the set fragile: any later hand-written member that uses the keyword, or any template change, breaks the build again. Marking every member makes the generated side explicit and consistent, and the extending side can then use Overloads freely. Renaming the extension method to dodge the collision would also work, but it loses the natural Fill name that callers expect.

The keyword does not change behaviour. The classes are NotInheritable, so the hide-by-name versus hide-by-signature distinction Overloads controls has no effect. Overload resolution among the existing signatures stays the same, because the parameter lists do not change. The bodies, and what they document, stay as they are: the equality-only comparisons, the connection-ownership notes, and the transaction requirements. I must touch every Fill and FillSort in a class, though, not just a sample. A single one left bare, for example one of the transaction FillSort variants, would bring the error back. This file probably also has FillLike and FillLikeSort members between the connection and key-lookup overloads, and they need a look. The rule applies per name, so only names that a partial part extends strictly need it. Still, doing every generated name keeps the classes uniform.

Beyond this file, the same edit probably belongs in the generator template, so regenerated classes keep the keyword. Every other generated clsDb class with these method names needs checking too. Any partial file that already declares these names without Overloads will in turn fail once the generated side has it, so those declarations need the keyword as well.

The main check is a clean build of the whole project with a partial extension declaring an Overloads Fill alongside the generated members. Behavioural tests should confirm that calls with the two receipt names, with a connection alone, with parameters, and with a transaction still fill the DataSet with the same rows and order as before. That shows resolution did not shift to a different overload.